The RTF reader's colour handling uses an `RtfColor` type whose channel fields have unclear names (`c_BF1`, `c_CF1`, `c_DF1`). That makes every place that sets text, highlight, cell background or border colours hard to read and easy to get wrong, because nobody can tell at a glance which field is red, green or blue. The colour components should have plain red, green and blue names so the parser code says what it means. Colours produced from RTF documents must come out exactly as they do today.

The RTF reader builds its colour table by handling the `red`, `green` and `blue` control words. Each one converts its parameter with `Convert.ToInt32` and stores it into one of three fields on `m_color`: `c_BF1` for red, `c_CF1` for green and `c_DF1` for blue. Every consumer then calls `Color.FromArgb(x.c_BF1, x.c_CF1, x.c_DF1)`. That covers highlight lookup by `highlightIndex`, cell background lookup by `cellColorIndex`, the eight border-colour assignments for cell and paragraph borders, and `SetTextColor`. Nothing is functionally broken. The problem is that the names say nothing, so the meaning rests entirely on the order in which the parser assigns them.

What I want is readability without any change in behaviour. The order of arguments to `Color.FromArgb(int, int, int)` is red, green, blue. The parser already maps `red` to `c_BF1`, `green` to `c_CF1` and `blue` to `c_DF1`, and every call site passes them in that order. So renaming the three members to `Red`, `Green` and `Blue` keeps every value exactly where it is. I have to keep that mapping exact. Swapping even one name would silently tint every colour in every imported document, and the compiler would not catch it.

I considered a few other approaches. One is a helper on `RtfColor` that returns a `System.Drawing.Color`, which would collapse the repeated `FromArgb` calls. Another is to replace `RtfColor` with `Color` outright. Both change more than the naming problem needs, and the second would alter how partial colour-table entries accumulate their channels as the parser reads them. A plain rename is the smallest change that fixes what is wrong. A conversion helper could come later.

The rename itself happens on `RtfColor`, which lives outside this file. I still need to check whether those members are fields or properties and whether anything else in the project reads or writes `c_BF1`, `c_CF1` or `c_DF1`. If any writer code, cloning logic or equality comparison uses them, it has to be updated together with this file, or the build breaks. If the type is public, outside callers would break too. That needs a look before I decide whether to keep obsolete aliases.

Edge cases stay as they are. If a channel value falls outside 0–255, `Color.FromArgb` throws now and will still throw afterwards. Only the name of the source member changes. In the highlight and cell-colour lookups, a missing index still just leaves the current format alone.

For tests, I want a small RTF document that defines a colour table entry with distinct channel values, for example red 10, green 20, blue 30. It should apply that entry as text colour, highlight, cell shading and a paragraph border, then assert that each resulting `Color` has R=10, G=20, B=30. Distinct values matter here, because they are what would expose any accidental swap of channels during the rename.